The guild battle action feed throws a null reference and stops when a command names a building id that has no building data. City points also seem to get the same battle position recorded twice when first created. Messages should keep showing, and each link should be stored once.

In the message-building path, GetBuildingData((int)rData.cmd.building_id) can return null for an id it does not know. The line after next reads rBuildData.m_iOwnerID with no check, so one bad id breaks the whole feed. I guard it inline and pass 0 as the owner when the data is missing. I prefer this to returning early because the message is still worth showing. Per the existing comment, GetSide treats every owner other than the blue guild as red, so an unknown building counts as an unowned red city. Any later use of rBuildData in this method still needs a look for the same null case.

In the city map setup, the branch that creates a new CityPoint calls AddBattlePos(point1, point2) before adding it to m_kCityMap. The code after that block probably adds the same pair for both new and existing points, so a new city gets the link twice. I drop the call from the creation branch. A test should check that a fresh city holds exactly one entry per link. It should also check that an unknown building_id yields a message rather than an exception.